The leave details form fetches its request record by opening its own OleDb connection, building a command and filling a table inline. Several request forms are moving their parameterised queries onto the project's shared data-access layer. This form should do the same, so connection handling and parameter conversion live in one place and are no longer repeated form by form. What the form displays must not change.

Today wp_Retrieve in frmLeaveDetails creates an OleDbConnection from wf_connection(), an OleDbCommand with one positional parameter set to CInt(wl_RlID), and an OleDbDataAdapter that fills ldt_Request. The same pattern, plus private wp_AddParameters helpers, is copied across frmRequestLeave, frmForgotTimesheetRequest and frmFTPControlPanel. Those forms are switching to clsDataStore.Access, using FillStatement, GetSingleValue and UpdateStatement. This form should go through FillStatement too, handing it the existing ldt_Request and an object array holding wl_RlID. The SQL text and the row-count check after the fill stay as they are.

The one thing to watch is the explicit CInt. The old per-form helpers in the two request forms turned Long into Integer before AddWithValue, probably because Access rejects a 64-bit parameter against an integer column. Once I drop the cast here, I rely on clsDataStore.Access to do that conversion, and I still need to check that it really does. Otherwise I keep CInt in the array. I also need to confirm that FillStatement fills the DataTable it is given instead of replacing it, because the other forms pass Nothing and use the return value. A test should load an existing rlID and check that applied date, dates, notes, reasons and status name appear. It should also check that a missing rlID exits quietly.